When the 1099-B records are saved under a culture that writes dates day-first and uses a decimal comma, for example French, the saved amounts and dates come out wrong or the save fails. Sales proceeds such as 7.25 or a sale date of 3 February 2026 should round-trip exactly whatever the current culture of the process is. Right now the stored value depends on the machine's regional settings, which silently corrupts tax figures. Insert, update and select should give back the same field values under any culture.

The method that builds the table-valued parameter for the 1099-B form adds every column by name only, so each DataColumn gets its default type of string. For each field, the row is then given the raw value from the data object. That means amounts such as Proceeds_, Cost_other_basis_, State_tax_withheld_a_, Federal_tax_withheld_ and Wash_loss_disallowed_, along with dates such as Date_sold_ and Date_acquired_, get turned into strings when they go into those string columns. Later the server converts the text back to the column types of its table type. The existing comment above the column loop describes this same path.

The trouble is in that implicit conversion to string. It probably goes through the current culture. Under fr-FR a decimal like 7.25 becomes "7,25" and a date becomes "03/02/2026 00:00:00" with the day first. The server parses that text its own way, so "7,25" is either rejected or read wrongly, and the day and month can swap. The bug only shows up on machines with a non-invariant culture.

My fix is to format every amount and date myself before it goes into the row. Decimals get ToString(CultureInfo.InvariantCulture). Dates get ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), an ISO form the server reads without ambiguity. One alternative the code suggests is to type the columns properly as decimal and DateTime so no text is involved. But the columns are created generically from a list of names, and changing the shape of that table could change other behaviour. Keeping string columns with explicit invariant text is the smaller and more local change. I will also update the comment so it says that amounts and dates are written as invariant and ISO text.

Null handling matters here. Some fields are wrapped in a null check with an else branch. In those I can call .Value.ToString(...) because the value is known to be present, and the else branch stays as it is. Other fields, like Cost_other_basis_, Aggregate_profit_loss_contracts_, Bartering_, Proceeds_ and Wash_loss_disallowed_, are assigned directly with no check. For those I use ?.ToString(...), so a null stays null. Before, a null in those fields was assigned straight into the row, so how null ends up stored doesn't change. The ISO format keeps only the date part, so any time of day is dropped. That should be fine for dates sold and acquired, but it is worth confirming that those columns are date-only on the server.

I also need to find any other non-string field in this mapping that still relies on the implicit conversion. The boolean-like checkbox fields and the plain text fields probably aren't affected by culture, but I should look at them. The other form types in the same namespace probably build their parameters the same way and likely need the same treatment. I'll leave that to be checked rather than assume it.

The test should switch CurrentCulture to fr-FR and restore it in a finally block. It should insert a complete record, then update it with a date whose day and month differ, 3 February 2026, and an amount with a fractional part, 7.25. Then it reloads the record and asserts that every field matches. A date where the day and month are both 12 or less and differ from each other catches a day/month swap. The fractional amount catches the decimal-comma problem.